Folder synchronization decides whether a path is one of the special folders (Documents, Pictures, Music, Videos, the other custom folders) through a shared check in FTFileSyncFolders, but it still calls that check under an older, product-specific name. The sync code should use the check's current, general name. That keeps the project building and lets the new end-to-end file sync tests run the full FTMainSync job.

Two places in FTFolderSynchronization ask FTFileSyncFolders whether a path is a special folder. AddSyncedFolder leaves early so the folder is neither queued in FoldersToSync nor recorded as ignored. The directory-listing routine, when CustomFolders is set, returns DirList before it walks rootInfo. Both pass the path, CustomFolders, Drive and FolderType, and both use the old name IsPlug2SyncSpecialFolder. The check is now to be called IsSpecialFolder, so the two call sites have to follow it. Otherwise this class probably no longer compiles, or it depends on an old name that is on its way out.

I could add a forwarding wrapper under the old name, but with only two call sites that leaves two names for one check. So I rename the calls in place and keep the arguments exactly as they are. The exit conditions, and what counts as special, do not change. Other callers of the old name elsewhere in the project still need a look. The new FileSyncTests, which run FTMainSync over Pictures, Music and Videos subfolders and a test drive, should pin that the sync still reports SyncComplete and that files make the round trip.